The IIS HTTP module doesn't compile under Mono's ASP.NET, because it reads HttpRequest.ReadEntityBodyMode directly and Mono has no such property. We want to build and run the module on Mono so the example host and the in-process web tests can exercise it there. Behaviour on .NET Framework must stay the same: a bufferless request's body is still not read.

The module decides whether to capture the request body in two places. It does so when the content type isn't application/octet-stream and the request's ReadEntityBodyMode isn't Bufferless, and then it reads InputStream. Both places name HttpRequest.ReadEntityBodyMode directly. That's fine on .NET Framework, but on Mono any method that mentions the property fails to compile. Mono always buffers the request body, so the right answer there is simply "not bufferless".

I'll route both checks through one private static helper. It looks up the ReadEntityBodyMode property on HttpRequest by reflection. If the property exists, it returns its value. If it doesn't, it falls back to ReadEntityBodyMode.Classic. The ReadEntityBodyMode enum itself must still exist on Mono for this to compile; I should confirm that. A conditional-compilation symbol is the other option, but it would need a separate build per runtime. Reflection keeps a single binary, and the cost of one GetProperty per request is small; I could cache the PropertyInfo if it shows up.

The tests should check the captured body: a form POST to a failing action should reach the bridge with "name=value", and a GET should report null.